The add-URM-folder dialog needs coverage for a case the tests miss. When "change ownership" is ticked and URM policies exist, but the chosen policy is the "No groups" entry, the admin-membership warning should stay hidden. Warning about a membership that no selected policy asks for would mislead users.

An existing test in this class already checks that ensureAdminMembershipLabel has LayoutVisibility.Never in one situation. What is not covered is the combination of a populated URMPolicies collection, a PolicyNames list holding only "No groups", and changeOwnershipCheckEdit being checked. I want a test that pins this down. The dialog probably decides on the warning from both the checkbox and whether a real policy is selected, and a regression could show the label just because policies exist. Building the dialog with false, setting both properties, and then ticking the box drives the dialog through its own event handling, so the test does not call internal logic directly.

I reuse the existing Field helper to get at the private controls and the Policy() helper to build a URMPolicy. The test asserts only that the label's visibility stays Never. I still need to confirm that the dialog really treats "No groups" as no selection rather than as a real policy name.